On a fresh data file, the "Campos específicos" window of a brand-new file type should open cleanly from the file types' list, even though the type has no custom fields yet. It should show its fields grid tied to the field types and write nothing to Errores.log. This is case G55, and it is not yet covered by a test, so a regression here would go unnoticed.

The path starts in the file types' list. From there I create a type with "Nuevo", name it "Contratos", select every option, save, search, pick the first row and press "Campos específicos". At that point the type has no custom fields. The window should still bind its uxgrdCampos grid to a DataTable that has a parent relation to the field types. It should not try to read a custom field value from a column that does not exist. The likely failure is that the code assumes at least one field, or an existing column, and the resulting error is caught and written to Errores.log instead of surfacing. A test that only opens the form could therefore pass while the log fills up. Whether the production code already handles this case still needs a look.

The test should drive the real user path, from the menu, rather than building CamposEspecificosModiForm directly. The parent relation is probably built while the form loads from that path. It should assert that the grid's DataTable has exactly one ParentRelation. To check the log, I record the length of Errores.log before the steps and then assert that everything written after that offset is empty. The file may not exist yet, or may hold entries from earlier tests, so the test must cope with both.